Every place in the DBX layer that builds a localized error message gets its text from a runtime helper whose name is an unreadable string of characters. The same goes for the runtime field that holds the exception currently being handled. Anyone reading these error paths cannot tell what the call does without looking it up. Grepping for resource-string loading finds nothing useful, and the names invite mistakes when new error paths are added. I want these runtime members to have descriptive names across the codebase. Error codes, resource keys and message text must stay exactly as they are.

In this class, every error path builds its message the same way. It calls a member of Elrevia.Delphi.Units.System with an unclear name and passes typeof(ZaldeTix.Units.DBXCommonResStrs) and a key such as "ZaldeTix.DBXCommonResStrs:SNotImplemented". The affected paths are these:
- The not-implemented handler throws a TDBXError with code 27 when FDBXContext is null, and otherwise calls FDBXContext.Error with code 27.
- Open throws code 30 with SConnectionClosed when FConnectionClosed is set.
- Prepare reports SAlreadyPrepared through the context.
- Execute-query and execute-update both report SNoStatementToExecute when CompareStr(FText, "") is 0.
The behaviour is fine. The problem is only that the helper's name says nothing about what it does.

The call evidently takes a type and a resource key and returns the message string, so it is a resource-string loader. I am giving it the name LoadResString, which says exactly that. A sibling field on the same System unit holds the exception currently in flight, and it has the same problem. It becomes CurrentException. That field is not touched in this file, but it is assigned in catch blocks elsewhere, such as the connection-factory open path and the connection-creation failure path.

I am renaming the member itself rather than adding a well-named wrapper that forwards to the old one. The call sites already repeat one identical pattern, so a mechanical rename is low risk. A wrapper would leave two names for the same thing, and new code could keep picking the unreadable one. The cost of renaming is that every caller must move together. The same call appears in the value-type code, the connection factory, the closed byte reader, the driver loader, the transaction check, the ordinal check and the DLL proc lookup, and probably in more places. Any call site left behind breaks the build, and that failure at least makes omissions easy to spot. Anything that reaches these members by string, such as reflection, probably needs a look, because the compiler will not catch it.

The arguments have to stay byte-for-byte the same. That covers the typeof argument, each resource key, each error code (27 and 30 here, and 7, 8, 9, 22, 29 and 100 in the other places), and the Format wrappers with their argument arrays. Nothing about control flow changes either. The null-context branch still throws directly. The paths that report through FDBXContext.Error still depend on whether the error handler returns; where it does, execution continues.

One edge case is the paths where FDBXContext might be null, such as the value type built with its parameterless constructor. The rename neither fixes nor worsens those paths, and this task should not change them.

Tests should pin down that the messages are unchanged. One test should trigger each path and assert the error code and the resolved message text:
- the not-implemented handler, both with a null context (throws TDBXError with code 27) and with a context
- Open on a closed connection
- a double Prepare
- execute-query and execute-update with empty text

A compile-level check, that no references to the old names remain, covers the rest.